In BaseProjectile, the locals that hold extra-damage data are named with leading underscores and abbreviations: `_eds` in SetExtra and `_dr` in the extra-damage loop. This reads like member or private-field notation and is hard to follow. I want these locals renamed to clear, descriptive camelCase names so the extra-damage path is easier to read and review. Behaviour must stay exactly the same: the same structs built, the same damage calculated, and the same RPC sent with the same arguments.

SetExtra sets isExtraDamage. It then builds an ExtraDamageStruct in a local named `_eds`, fills in dmgType, extraSkillAdjust, buffId and buffStack, and adds it to extraDamageList. Later, for each hit role and each entry in that list, the hit loop calls DamageCalculator.CalculateDMG with `extraSkillAdjust * skillAdjust` and isCrit. It stores the result in `_dr`, overwrites its damageType, and sends "TakeDamageOnlyNetwork" to all targets with the owner's viewID, the damage value, the hit type, the damage type and a left or right direction vector. The underscore prefix on these locals suggests fields, and the abbreviations hide what they hold.

I'm renaming `_eds` to `extraDamage` and `_dr` to `dmgResult`. Both are plain local renames within their own scopes, so nothing outside the method can depend on them and no other file needs to change. I'm keeping the current structure: the separate declaration and assignment of the struct, and the field-by-field writes. Folding them into an object initializer would also read well, but it goes beyond a naming cleanup. A rename alone keeps the review trivial. `_addBuff` inside the same loop follows the same pattern. I'm leaving it alone for now, though it is a candidate for a later pass.

The edge case to watch is name collisions. I need to check that no field or other local in BaseProjectile is already called `extraDamage` or `dmgResult`, because a local with the same name would shadow the field without any warning. No new behaviour needs a test. The existing extra-damage flow should still produce the same RPC arguments and buff application, and a quick compile plus a hit with an extra-damage projectile is enough to confirm that.